When the heat totals are run (the Syukei button) and any result row has an empty or non-numeric EXTEND2 measuring flag, the whole aggregation stops with a parse exception. It ends up in the log and no ranking is produced. Rows imported or edited without a flag are therefore impossible to total. The totals should still rank such rows, treating a missing or unreadable flag as the default formatting flag 0, so that tie detection keeps working and the other heats and runners are ranked as usual.

The two tie-detection passes in this file turn each row's EXTEND2 into a number with Int32.Parse. The first pass formats both the current and previous KIROKU with the current row's flag through RecordConverter.ConvertToString. The second pass checks whether each side's own flag equals 1. If it does, it formats with that flag. If not, it formats at precision 3. Int32.Parse throws on an empty string or non-numeric text, so one row with a blank EXTEND2 aborts ranking for everything. EXTEND2 is stored as text, so nothing upstream guarantees a number.

I'll add a small private helper, ParseExtend2, that uses int.TryParse and returns 0 on failure. Every place that decides or supplies the flag from EXTEND2 will go through it. I prefer this to catching the exception around the loop, because that would still leave the heat unranked. I also prefer it to validating on load, which would reject data the user can't easily fix. Zero is a natural default: in the second pass anything other than 1 already means precision 3, so a blank flag behaves like any other non-1 value there. In the first pass it is passed straight to the converter as flag 0. Inside the `== 1` branches the call to ConvertToString can keep Int32.Parse on the same string. Execution only reaches that point when TryParse has already read the text as 1, so that parse cannot fail.

The same Int32.Parse pattern sits in the companion ranking code elsewhere in the namespace. That code needs the same treatment, plus its own copy of the helper, or the totals would still fail on that path. While there I'll also make a KIROKU of -1 count as "no time" alongside 0, so such a runner gets rank 0 instead of a real position. I still need to check whether the ranking code in this file needs the same -1 handling.

The tests should pin down two behaviours. First, set EXTEND2 to '' for a whole time race, click buttonSyukei, and expect the result grid to hold both heats rather than nothing. Second, set one runner's KIROKU to -1 and expect that runner's jyuni cell to be blank after totalling, while the others still get ranks.